When a shutdown reminder fires and I answer Yes, WinClock quits but does not keep my clock settings the way the Exit menu item does. Changes such as opacity are lost. Accepting a shutdown should save settings, end the program cleanly, and then shut Windows down.

ShowShutdownMessage sets PInvokeService.ShouldExitWindows and then calls Application.Exit(). The Exit menu item instead closes the clock form, and the clock probably saves its settings in its close handling. Application.Exit probably does not follow that path the same way, so nothing is persisted on this route. I don't want to copy the save logic into this helper, because it would then have to know about the clock's option objects. Closing the forms the same way Exit does keeps a single path for saving.

So I close every open form myself. I snapshot Application.OpenForms into an array first, because closing a form changes that collection while I loop over it. I walk it in reverse so that later windows, such as a balloon or a dialog, close first and the clock, which opened first, closes last. If the clock went first it would end the message loop before the others had closed. Choosing No still changes nothing. A test should run the real entry point, add a close-computer reminder, answer Yes or No, and check three things: whether ShouldExitWindows is set, whether the form is still alive, and that a changed opacity is reloaded from saved settings.